In the player search comparison view, each search scope has a role dropdown that shows the scope's current role. Picking a different role in that dropdown does nothing today. The selection is not written back, so the scope keeps its old role and the results do not change. Users expect that choosing a role in a scope's dropdown switches that scope to the new role, for the primary scope and for added comparison scopes alike. Without this, the only way to compare a different role is to remove the search and add it again.

The scope row is rendered by hand with a RenderTreeBuilder. The role dropdown gets its filtering options, case-insensitive filtering, a Value bound to scope.RoleId and a min-width style. It has no ValueChanged, so the dropdown is one-way. It displays scope.RoleId, but when the user picks a new role nothing reaches the component and the selection is lost. The numeric minimum role fit control just below shows the missing half: it passes both Value and ValueChanged, plus a ValueExpression.

I will add a ValueChanged callback to the dropdown, created with EventCallback.Factory.Create<string>, that calls a new OnScopeRoleChangedAsync(scope, roleId). I am not copying the numeric control's inline lambda that assigns the field directly. Changing a scope's role probably means more than setting RoleId. The scope's RoleFitFilterKey may depend on the role, and the results may need recomputing. An async handler on the component gives that work one place to live and lets it await the view model. Before writing the handler I still need to check how the view model stores scopes and how it keys the role fit filters. The handler must also cope with a null or empty roleId, in case the dropdown can be cleared, and with the user picking the role the scope already has. In both cases it should probably do nothing rather than rebuild the scope.

Because the builder uses explicit sequence numbers, putting a new parameter at sequence 7 means shifting everything after it. The Style parameter moves to 8. The remove button and its parameters move to 9 through 14. The fm-fbox div, the numeric control and its parameters move to 15 through 23. The numbers need to stay unique and increasing so Blazor's diffing keeps matching frames correctly. This matters because the remove button is only rendered when the scope is not primary. Leaving the sequences alone and reusing a number would risk mismatched frames between primary and non-primary rows.

A test should render the component with a primary scope and at least one added scope. It should change the dropdown value on each and check that the scope's RoleId updates and that the results or filter state refresh for that scope only, leaving the other scopes as they were. It should also confirm that the remove button still toggles the right RoleFitFilterKey after a role change, and that the minimum role fit numeric still binds to the same scope.